The tutorial player built for each scene only lets the settings button through its overlay, so tutorial steps that point at the main screen's page buttons, player button or team-page buttons have nothing to highlight or let through. Each scene should be able to register every button its tutorial needs.

Today NewTutorialPlayer takes one Selectable, settingsButton, and fills TutorialSceneReferences._references with a single ButtonReference named ButtonName.Settings. The main scene's tutorial needs more: the map, team and shop page toggles, the player button on the info bar, the crystallize button on the team page, and probably others. I could add one parameter per button, but scenes want different sets, and the other scene only ever has settings. So I am taking a params array of (ButtonName, Selectable) pairs. With System.Linq imported, I project the pairs into ButtonReference entries.

The smaller scene then passes just (ButtonName.Settings, settingsButton). The main scene passes its whole list. That requires NewPlayerInfoBar to return the bar so its "Player Button" can be found. It also requires the page toggles to be kept in local variables.

An empty call now yields an empty references array, which is fine. A test should check that each named button in the main scene resolves through TutorialSceneReferences to the right object.